Several test classes each carry their own copy of two helpers. One answers the age gate popup with a fixed birth date and waits for it to close. The other sends a BillieJeanOne spin for the player straight to the server, as if from another session. The copies have drifted: some tick before answering and some do not, some wait for the gate to close and some do not, and their parameters differ. I want one shared way to pass the age gate and one to spin elsewhere, used by every test, with each test's behaviour unchanged.

In this popups test class, the private AnswerAgeGate ticks one frame and finds the HSAgeGatePopupController. It types "01/15/1990" into its DateField, calls SubmitAge, and then ticks until no controller is left. Callers first wait for the gate to appear; the Facebook welcome test also waits for InLobby(). The private SpinElsewhere builds an HSSpinRequest argument map at 100 a line, with no win and no lifetime payouts, and hands it to Server.Players. The Store, Loyalty and SlotLoad tests keep near copies of that spin code, and another popups class has an AnswerAgeGate that never waits for the gate to close. The copies are the same code with small differences between them.

I'll move spinning into the lobby test base as a protected SpinElsewhere(bet, won = 0, payouts = 0). That covers every variant, and the old calls here keep the same arguments through the defaults. I'll replace the "wait for the gate, then answer it" pairs with a single PassAgeGate call. A shared helper is better than keeping the private copies, because every class duplicated the same request-building loop and used Md5 inline or through the base. PassAgeGate has to wait for the gate itself, tick a frame, submit, and wait until it closes. That should cover the strictest caller. Whether it also needs to wait for InLobby(), as the welcome test did, I still need to check. The gate probably only appears once the lobby is up, but I want to confirm that.

Once the helpers are gone, this file no longer uses Object.FindObjectOfType or generic collections. So the System.Collections.Generic using and the Object alias go too. The Store test's SpendAllElsewhere then becomes a loop calling SpinElsewhere with the current credits. The Loyalty and SlotLoad copies can go as well, since the base now takes won and payouts.

The tests should show that nothing changed. The spinner test still finds LoadingSpinner/Content inactive after the gate. The Facebook welcome test still reaches "2,500" and the welcome title. Spins sent through the shared helper must still be accepted by the server, so the credit checks in Store, Loyalty and SlotLoad keep passing.